Popups close in inconsistent ways when a button is pressed. Resume and the confirm answers play the exit transition, while Quit and the fail popup's Retry hide the popup instantly. Each popup also repeats the same closing steps itself: releasing the game's popup flag, starting the exit and playing a click sound. On top of that, the popup base class carries null checks and cleanup that only hide setup mistakes. Every button close should behave the same way, from one shared place, and a missing reference should fail loudly rather than be silently skipped.

Right now the popup base class's ResumeLevel clears PopupManager.Instance.popupOpen, calls ChangeEnterStateOut and plays BtnClic. QuitLevel instead clears the flag, calls ChangeCloseStateOut (an immediate SetActive(false)) and plays BtnBack. ConfirmPopup's Answer and FailLevelPopup's retry each copy one of these two sequences. I want one protected helper in the base class that takes the sound event, clears popupOpen, starts the exit through ChangeEnterStateOut and plays the sound. ResumeLevel, QuitLevel, Answer and the retry button all call it, so every button close goes through the same exit.

ChangeCloseStateOut currently resets m_PopupState to 0 before hiding. As I understand it, ShowPopup already restarts the popup at state 0, so the hide step only needs to deactivate the object. I should still confirm that ShowPopup does this, because a popup that reopens mid-exit would otherwise get stuck. The null guard in Update and the nulling of mCamera, mContent and m_PopupState in OnDestroy exist only for each other, since Update does not run on a destroyed object. Both can go, and the same cleanup in AbstractScreen goes too. ResumeLevel also drops its HUDGameScreen.Instance null check. It is only reached from inside a level, so a missing HUD should throw rather than be ignored. PopupManager's lookup can be collapsed in the same spirit: a wrong popup name should throw instead of logging and returning null.

QuitLevel and Retry both load a scene right after closing, so the exit now runs across the load. PopupManager is DontDestroyOnLoad, so the popup should survive it, but this is worth checking in play. A test should check three things for each button. popupOpen must be false right after the click. The popup must go inactive only after passing through the exit states. Reopening it must start at state 0 with the matching sound played exactly once.